Across the QUADATRA forms, the error handlers build their MessageBox text by calling ToString() on the exception's Message, which is already a string. The redundant call adds noise to dozens of catch blocks and may trip analyzer warnings. The cleanup should remove it everywhere while every dialog keeps showing exactly the same text, caption, buttons and icon.

In this file, four catch blocks put together a message from a fixed prefix such as "Invalid input value --- " or "Invalid input values --- " followed by ex.Message.ToString(). Exception.Message is a string, so the call does nothing useful. If Message were ever null, the call would throw inside the handler, whereas plain concatenation turns null into an empty string. Dropping the call therefore cannot change what a normal dialog shows, and at worst it is a little more forgiving. I am keeping the change strictly mechanical: I am not reshaping the messages, and I am not switching to ex.ToString(), because that would put stack traces in front of users.

The same pattern appears in many other files with other prefixes and exception variable names (E, e, ie, exp, error, open), including the bare MessageBox.Show(ex.Message...) cases, so I am doing the sweep project-wide, and a search for "Message.ToString()" should come back empty when I finish. No new behaviour needs tests. It is enough that the project builds and that one invalid input still brings up an identical error dialog.